Every CFD and CFDI PDF routine, and the test page, builds its iTextSharp writer separately. Any writer setting has to be repeated in each, and they can drift apart. All of them should get their writer from one shared place, producing the same files as today.

Right now each generator calls PdfWriter.getInstance with its document and a new FileStream. The stream points to General.empresa.Sucursal.salida_PDF (or empresa.Sucursal.salida_PDF) plus the computed file name and ".pdf", opened with FileMode.Create. This routine is one of many. The same call appears across the OP_CFD and OP_CFDI modules, the Generador class and pruebas_code. Changing how writers are created therefore means editing every copy. I'd rather route them all through one helper, escritorPDF, which takes the document and the stream and returns a PdfWriter. That fits every existing assignment, whether it declares the writer inline or assigns it to an existing variable.

Callers still build the FileStream themselves. So file naming, the overwrite behaviour of FileMode.Create, and the rule that salida_PDF ends with a separator all stay as they are. Only the writer construction moves. The helper still needs a look to confirm it behaves like getInstance, probably by calling it. A test should run this path and check that the PDF lands at the same location, replaces an earlier file, and keeps the title and metadata set on oDoc.